The SharePoint provider has three separate bugs. First, view metadata registers views with the wrong columns, because the view name and schema go to the column lookup in the wrong order. Second, opening a transaction whose id is already open is not always caught when the id differs only in letter case. Third, caching query results leaves the result set open on every run, whether it succeeds or fails. All three should behave correctly.

When views are registered, the loop reads viewSchema and viewName and calls connection.GetColumnsWithPseudo(viewName, viewSchema, viewCatalog). A comment there says views take the arguments in a different order from the table call above. In practice the lookup wants schema first, the same as for tables, so views end up with the wrong column sets. I'll swap the arguments and rewrite the comment so it says the order matches the table call. In the transaction path, the duplicate check tests transactionConnections.ContainsKey(cacheStatement.GetTransactionId()) with the raw id. That only makes sense if the map is keyed by an upper-cased id, so I'll upper-case the id in the check. I still need to confirm that the insert and the later lookups upper-case the key too, because otherwise this check would stop matching.

In the cache-population method, results from command.il(parameters) is declared inside the try and never closed. The catch ends the change set and rethrows. I'll move the declaration above the try, set it to null there, and add a finally that closes results when it is not null. This covers the case where code after command.il throws, and I leave the rethrow alone. Tests should check three things: the columns registered for a view match that view's schema, a second open with the same transaction id in different case raises "Transaction [{0}] is already open.", and the result set is closed both after a normal cache fill and after one that throws.